The host's main scene has fallen behind the core library and no longer builds against it. The side enum clashes with a Godot type of the same name, the script entry kinds have new names, saving a state now needs one more argument, and the ROM start state needs the battle number and the seed. Beyond the build, the services and field debug modes ignore the battle the user asked for, and a battle session still runs enemy turns and class order from a source that is not trustworthy yet. The host should build, follow the chosen battle and seed everywhere, and refuse work the core cannot yet do faithfully.

The Main partial class starts three kinds of session. StartServices calls Content() with no battle number and builds its preset party from BattleStart.FromRom(session). The field debug path also calls Content() with no battle. The battle path already passes the battle number to Content and to FromRom, but not the seed. Only the battle path honours the battle the user chose, and no path passes the seed into the ROM start state. Because of that, two runs with different seeds give the same starting state, and the services and field modes load content for whatever default the parameterless Content() picks.

The core has changed under this file. FromRom now takes the battle number and the seed, so I pass _battle and _seed from StartServices and _seed from the battle path. The battle path keeps the rule it already has: a loaded state's own battle number wins over the switch's number. I pass Content(_battle) in services and field too, so every mode reads the same battle's data. SaveGame.Capture takes a second argument now. For the field --save-story path I pass 0, since this debug path has nothing like that value to carry. I still want to check what that parameter means in the core and confirm that 0 is the right neutral value for a story save.

The ScriptEntry members are renamed: Init is now MapLoad, Zone is ZoneEvent, and Entity is Interaction. The --entry-source switch keeps its user-facing words ("init", "zone", and "entity", "area" or "item"), so only the mapped targets change. Anything unrecognised still gives null. I keep the CLI words because scripts and notes that drive the host use them, and renaming them would break those for no gain.

The core also renamed Side.Friendly to Side.Ally. This file imports Godot, which has its own Side enum, so a bare Side is ambiguous. A using alias to SF2.Core.Battle.Side settles this in one place. Fully qualifying each use would also work, but it is noisier and easy to miss in one spot. The other part of Main needs the same alias, and its Friendly comparisons must become Ally.

For the battle session options, I switch from EnemyPolicy.UseQueue to EnemyPolicy.RefuseUntilAiPorted, and from ClassPriorityPolicy.Rom to ClassPriorityPolicy.Refuse. The queue and ROM-order choices let the session run enemy turns and class order that the core does not yet compute faithfully. Refusing makes that gap loud, where the old choices made the session look correct when it was not. I keep --auto, the battle-test flag and its count of 3 as they are. The --readonly path still builds no session at all, so these policies do not touch it.

Tests should pin down a few things. The services and field modes must load the content for the requested battle. Two different seeds must give different ROM start states where the seed matters, and the same seed must reproduce the same state. Each --entry-source word must map to its renamed entry, and an unknown word must give null. A field state saved with --save-story must round-trip through the story save format. Building a battle session must refuse enemy turns rather than play them from a queue. The neighbouring new tests on host options, ROM refusal and save slots cover other files, but they show the same style I should follow.